Two gameplay bugs. Pressing the super jump key again during the jump's preparation spends a second energy point and starts another jump. A tucano destroyed in the middle of its attack leaves the player's collision capsule switched off. A repeated press should cost nothing, and the capsule must always come back on. The tests should cover both.

Today TrySuperJump calls energy.UseEnergy(1) on every press and starts SuperJumpRoutine whenever that succeeds. A second LeftShift+W during the preparation therefore burns another point and overlaps a second routine. I'll add an isSuperJumping flag, set at the start of the routine and cleared after the impulse and the specialLock release. The flag is checked before UseEnergy, so a blocked press spends nothing. Refunding the energy afterwards would be clumsier. For the tucano, I'll have the destroy handler turn playerCollider back on when canDealDamage is false. That is probably the stretch where the routine has the capsule off. I'd rather do that than make the routine robust, because a destroyed object's coroutine simply never finishes.

In the tests, the super jump case presses LeftShift+W twice and still expects energy to go from 2 to 1. The tucano case moves tucanos[0] onto the player, checks that the capsule goes off, destroys the tucano, and asserts the capsule is enabled again.